When I email from the customer screen with the Docs tab in front and agree to attach the highlighted document, the app fails if that document can't be found. The email should still go out, just without an attachment, as already happens for a document with no stored content.

Today the code takes the "ID" of the focused row in gvwDocs and passes it to BusinessLogicLayer.DocManagement.FindByID. It then reads doc.DocBlob right away. If FindByID returns null, that read throws a null reference, and the email flow is cut off instead of going on without an attachment. The code already handles a document with no blob by skipping the attachment. A missing document should fall into that same path. So I add a null check on doc in the same condition, ahead of the DocBlob test, and update the comment to say so.

Another screen has the same attach logic on gvwJobDocs, so it needs the same guard. Other places that call FindByID probably deserve a look too. I am not going to guard the Convert.ToInt32 of the focused cell here. That is a separate question, and I don't want to widen the scope.

A test should pin down three things. A lookup that finds nothing gives an email with no attachment and no exception. A document with no blob still sends without an attachment. A document with a blob is still attached.